Building the help JSON for a cmdlet breaks when its related links section holds more than one navigation link. The code assumes a single link, so such cmdlets either fail or lose their links. Every link should appear, each as its link text and URI, one per line. Separately, the PowerShell instance used for Get-Help is never disposed. Downloading a file also opens it in a mode that needs more access than a read-only download should.

In the help-JSON building code, when a member has a navigationLink entry, I take its Value, cast it straight to PSObject, and read linkText and uri from it. Get-Help hands back an array of link objects when a cmdlet has several related links, so that cast either throws or picks the wrong shape. I'll send the value through ConvertObjectToPsObjectArray, which probably already handles both the single-object and array cases. Its behaviour for a lone PSObject still needs a check. Then I join each link's "linkText uri" with newlines. A link often has only a URI or only a text, so I trim each entry to avoid stray spaces. Joining into one string keeps helpMembers' value type unchanged, so consumers still get a string. I could serialise a nested array instead, but that would change the JSON shape.

Two small fixes go alongside. PowerShell.Create() in the Get-Help path should be a using declaration so the runspace is released after Invoke. The download FileStream opens with FileMode.Open, which defaults to read/write access. That can fail on read-only files or ones locked by a reader, so I'll ask only for FileAccess.Read. Tests should cover a cmdlet with zero, one and several related links, and a download of a read-only file.